The Setting-scene test for the control choices assumes the default scheme is marked when the scene opens, but nothing makes sure of that. If an earlier test leaves a saved choice behind, it can fail or pass depending on test order. A second test already checks the empty-prefs default on its own. I want a single test that starts from known, empty preferences and then walks through every choice.

EachControlChoiceIsSavedAndMarked loads Setting and first expects the sprites of Ctrl1, Ctrl2 and Ctrl3 to be settingbg1, settingbg1 and settingbg2, so the third scheme is marked. That only holds if no "Ctrl" value is saved yet. The test never clears the prefs, so it probably depends on whatever earlier tests left in PlayerPrefs.file. AnEmptyPrefsFileStartsTheSettingSceneWithTheDefaultScheme does set things up properly. It writes a single space to PlayerPrefs.file, calls Restart(), loads Setting, and checks that Ctrl3 shows settingbg2 and that GetInt("Ctrl") is 2. The two tests overlap on the starting state, and only one of them controls it.

I'll move that setup to the top of the choice test and rename it FromAnEmptyPrefsFileEachControlChoiceIsSavedAndMarked. Right after the first sprite check I'll assert that the stored value is 2, then drop the separate test. I could reset prefs for every test in a shared fixture instead, but other tests may rely on carried state, so I keep the reset local. A whitespace-only file, rather than a deleted one, still runs the prefs loader on an effectively empty file. The merged test should pin down four things: the default marking, the stored default of 2 before any click, each click saving its number and moving the mark, and the choice surviving a reload of Setting.